The main window does not come up properly. Its load routine, its key-press and key-release handlers and the sharps/flats click handlers never run, and several setup steps that the load calls do not exist. Those steps are the progress window, the menu, the scrolling staff panel, the shared objects, and the 61-key keyboard with its note names and default values. Clicking a figure does nothing, and the MIDI output is never released when the window closes. I want the window to build fully on start-up, respond to the keyboard and mouse, and close the MIDI device on exit.

This file declares its part of the form as `SongWriterIII`, while every other partial part of the window is `Form1`. In VB these are two unrelated classes, so nothing here merges with the real form. `SongWriter_Load`, `SongWriter_KeyDown` and `SongWriter_KeyUp` carry no `Handles` clause, so even on the right class they would never fire. The file also declares its own `WithEvents` fields: the staff picture box, the two grids, the navigation and manual buttons, the progress form and bar, and the figure panel. Those fields belong to a class nobody instantiates.

The fix is to make this file another partial part of `Form1`. I rename the class and drop the local field block so the names resolve to the form's single declarations. I still need to check that each of those fields, including `frmProgressBar`, `MyProgressBar`, `SusOrBemois` and `BemoisOrSus`, is declared exactly once on `Form1`, and declared `WithEvents` wherever a `Handles` clause names it. A second declaration would clash, and a plain field would make the `Handles` clauses fail to compile. The old `InfoNoteLaBel` property in another part goes away for the same reason. I wire the three form handlers with `Handles Me.Load`, `Me.KeyDown` and `Me.KeyUp`. I could instead add `AddHandler` calls in a constructor, but `Handles` keeps each wiring next to its handler and matches how the sharps/flats buttons get wired.

The load calls builders that do not exist yet, so I write them. One shows a small tool window with a progress bar; its maximum of 11 has to match the ten `ProBarProgression` calls plus one direct step. One builds a three-item menu for the presentation, the code and the figure panel. One sets up the horizontal scrolling panel sized from `ComprimentoDaPauta` and `AlturaDaPauta`. One creates the tooltips, buttons, labels, grids and undo slots 0 to `MemMáxima`. It also picks the held-key figures as the code names whose characters 5 to 7 read "nCS". Another builds the engine, and the last places the # and b buttons. I also add `BonecoFlLayPanel_MouseDown`, which the figure loop already registers through `AddHandler`. Finally a `FormClosed` handler calls `midiOutClose` on `hMidiOut`.

The engine uses `ColCount` 62: column 0 holds the row labels and columns 1 to 61 are keys starting at DO. Names take the note plus "C" and `(Tecla - 1) \ 12 + 1`, so octaves count from 1. A key is black when its sharp name starts with "#". I generate the names arithmetically rather than typing 61 strings, which keeps the sharp and flat tables aligned. The load starts with `On Error GoTo 1`, so any failure in these builders silently skips the rest. That is why everything the builders read has to exist first, and `InitializeComponent` in another part now sets it up: the staff sizes, the panels, the figures and the icon names. `ndToques` also has to exist before `lblChords` is sized.

Other parts change with this. The navigation-button sub stops hiding the form's `GoOnSup` and its siblings behind local `Dim`s, because the tooltip loader reads the fields. The sharps/flats handlers gain their `Handles` clauses. I also add the note and rest timing helpers, the drag-drop record and `PesquisarNota`, because the form calls them.

A test should check that the window loads without the error label being reached and that the progress bar ends at 100 %. Key 1 should be "DOC1" and key 61 "DOC6". There should be 25 black and 36 white keys, and eight held-key figures. Pressing a key should sound once while held. Closing the form should call `midiOutClose`.